The controller's field and method names no longer match what they hold. The picture box named as a "logo" actually shows the current view's tab image (Normal, Expert, Visualize or the reset banner), the method for toggling its panel is named after a loading overlay, and the toolbar image fields hold other buttons' pictures. Rename them to match their contents, with no change in behaviour.

Today every place that switches views puts its image into LogoPictureBox: the Normal view setup, the Expert view setup, the path that turns the expert view off, ApplyTabPage for each tab page, and the viewer reset that shows the TABlueBanner image. The panel around it is LogoPanel, and SetLoadingOverlayVisible only sets that panel's visibility. The image fields are mislabelled too: debugImage loads Run.png, pauseImage loads Run_From_Here.png, stopImage loads Debug.png and stepImage loads Watch.png. Someone reading these names would guess the wrong behaviour, so I am renaming them rather than adding comments that could drift from the code again.

The renames are ViewTabsPictureBox, ViewTabsPanel and SetViewTabsVisible, and the images become runImage, runFromHereImage, debugImage and watchImage. Each image assignment in this file changes to the new field, and so do the ApplyTabPage cases and its summary comment. Callers of the old toggle method, and any designer code that creates or lays out the picture box and panel, probably need the same rename, so those still need a look. Any remaining uses of the old debugImage name need checking, since that name now points to Debug.png instead of Run.png. A test should confirm the build succeeds and that each tab and the reset still show the same images as before.